The cash flow statement report ignores the office selection. Users who pick specific offices in the selection dialog, and users who are limited to their own assigned offices, get figures that are not narrowed to those offices. The choice is made and then thrown away before the data is fetched. The report should cover exactly the offices chosen, or the user's assigned offices when no choice is offered, so the figures match what was asked for.

Right now both branches build a list of office ids. In one branch it comes from SelectOfficesDialog.SelectedOffices after the dialog returns OK, and in the other from CClientContext.Current.LinkedPOS.CurrentUser.Offices. Each list is declared as a local inside its own block, so it goes out of scope at once and is never used. The call to ReportGetCashflowStatement takes only the date range and the out parameter, so the server side has no way to filter. I will declare a single offices variable before the DateRangeDialog block, assign it in both branches, and pass it into the fetch lambda run by WaitDialog.ShowWaitDialog. The lambda captures the local, so no extra plumbing is needed.

The variable starts as null. I need to check the lines I can't see here, but if the dialog path can reach the fetch without entering either branch, the client method has to accept null. It should probably treat null as no office filter. ReportGetCashflowStatement needs a new offices parameter, or an overload, and that change has to reach whatever service call it wraps and the query behind it. An empty list is a different case from null and should give no data rather than everything. A test should check that the selected office ids reach the fetch call unchanged in both branches, and that null and empty are each handled as intended.